If I type a new S88 control module count that jumps by more than one, for example from 3 to 5, only one module is added or removed. The list then no longer matches the count that was entered, and the wrong configuration goes to the unit. Any jump should end with exactly as many modules as the count says.

Today S88ControlCount_ValueChanged compares the control's Value against ext88Modules.Count and does one RemoveAt or one append per event, inside an if/else-if. That is fine when the spinner arrows step by one. When the user types a value, ValueChanged fires once for the whole jump, so a move from 3 to 5 adds only a single module. I could compute the difference and add or remove a batch. It is simpler to turn both branches into while loops and keep the existing rule for each pass, removing from the end or appending at the previous base plus 8. That way the base chain and the ResetBindings calls stay as they are. The two loops cannot both run, because once the first one finishes the count is no longer above the value.

The existing test only steps one at a time, so I'll extend it. Type 5 into the inner TextBox while the count is at 3, move focus to the grid so the value commits, then Apply. The unit should then receive MC 80 and 80 module lines, and module 4 should arrive with base 223, which is 8 above the module before it.